Code for the TCE leave triggers and for the rejected pay items' history probably refers to named kinds that are defined nowhere, so the project fails to build. Those kinds need defining with the numeric values the code and stored data already use.

This shared enum file already holds TipoLicenca and enuTpMoviPrinc, each with a summary saying where its values come from. It has nothing yet for two values that other code needs. The first is the leave screen kind a TCE trigger returns from ITriggerTCE.BuscaTipoAfastamentoTela. A trigger with no screen of its own gives 0, the plain record's kind. The second is HistoricoVerbaRejeitada.INDICADOR_TIPO, where clsHistoricoVerbaRejeitadaBLL falls back to 1, the real margin, when no kind is set. I'm adding two small enums in the same style: TipoTelaAfastamento with Ficha = 0 and enuIndicadorTipo with MargemReal = 1. That keeps callers readable instead of using bare literals. I'm defining only the members whose values I know, not guessing the other kinds.

Other build-breaking references get fixed alongside this. They include dropping the GARMETIX.eSocial qualifier from modeSocial, using IndicacaoRetificacao.Original, and passing tpConsulta.tpExecute where the bare enum type was passed. I still need to check the remaining callers of these names. A test should confirm the project compiles and that Ficha equals 0 and MargemReal equals 1, so stored values keep their meaning.